The employee data layer can list employees for a location only as name/id pairs. Screens that work within a location subtree, such as tool editing and importing scoped to a home location, need full employee records for everyone homed at or below that location, active or not. They also need a way to fetch a single employee only when that employee belongs to that subtree, and otherwise get nothing back.

Today the nearby query joins Employees to LocationsClosure to produce NameId pairs ordered by DisplayName. That is enough for a picker but not for code that needs the whole WcfEmployee. I want to reuse the same closure join, with lc.Ancestor = @location and lc.Descendant = e.HomeLocationID, so that "at or below" means exactly what it means elsewhere. This version includes inactive employees on purpose, because historical tool holders can be deactivated. For the list, I read only the matching IDs and hand them to WcfEmployeeGetter.FilterByPrimaryKeys. That keeps the column mapping in the getter and avoids duplicating it in SQL here.

For the single employee, I run a COUNT(*) scoped by both location and employee id. When the count is greater than zero I return GetById, and otherwise null, so callers can treat an out-of-scope employee the same as a missing one. Tests should pin down four things: an employee homed at a child location is included, an inactive one is included, one homed in a sibling branch is excluded, and GetEmployeeForLocation returns null for an existing employee outside the subtree. Whether FilterByPrimaryKeys handles an empty id list cleanly still needs a look.